Lucky blessing items, the extra lives and revive coins, carry over from one run into the next because starting a new run does not clear them. A fresh mission or endless run should begin with none, just as the other per-run counters already do.

When a run starts, ModeSelector clears the per-run state. It calls GameEvent.Clear, resets MoneyAndScoreControll and resets GamingRewardModule. LuckyBlessingModule's LifeItemCount and RebirthItemCount are not touched. That matters now that PlayerController.HandleDie spends a RebirthItemCount as a lucky revive, which means a leftover coin would quietly revive the runner in a later run. I'm zeroing both counts in that same start-of-run block, next to the other resets, and updating the class summary to list them. A Reset method on LuckyBlessingModule would match the other modules better, but setting the two public counts covers what is needed here. Whether the module holds any other per-run state still needs a look.

The test should set both counts to 1, enter a mission and assert that they read 0. After that it should collect lucky pick-ups until a revive coin appears, fall into a pit, and check that the coin is spent, the game keeps running and the lucky revive effect shows.